Across the Unity scene directors and UI components, event handlers are attached by wrapping methods in explicit `new EventDispatcher.EventHandler(...)` constructions, and there are redundant casts. This boilerplate clutters the code and pulls in otherwise unneeded usings. The wanted result is the same behaviour with simpler, idiomatic C#.

In `SplashScreenSceneDirector.SceneOnAwake`, I subscribe to `m_Camera.OnSplashScreenCompleted` by constructing `new EventDispatcher.EventHandler(SplashScreenCompletedHandler)`. That is the only reason the file imports `Calnevan.Events`. `SplashScreenCompletedHandler` takes a `MonoBehaviour` sender and `System.EventArgs` args. Its signature probably already matches the delegate, so C# method group conversion can build the delegate implicitly. The subscription behaves the same, and the using becomes dead and can go. I prefer this to adding type aliases or keeping the import "just in case", because nothing else in the file needs the namespace. I still need to confirm that, and that the event's type stays resolvable without the using.

The same cleanup runs through the other directors and UI components. That covers the handler assignments, `GetComponent<T>() as T` casts that are already typed, and a `(object)` double cast before `OnPurchaseFinishedEventArgs`. The only check is that the project still compiles and the splash screen still advances when the camera signals completion.